When a drawing's MText carries inline formatting (font changes, bold or italic, height, underline, paragraph breaks, escaped characters), the text should come through with those runs and paragraphs kept instead of losing them. AutoCAD tolerance frames also need to turn into proper annotations: a plain datum label should become a datum annotation, and a feature control frame with its fields separated by "%%v" and its rows by "^J" should become a tolerance annotation with the symbol, tolerances and datums filled in. Imported drawings should look like the source and keep their GD&T.

The MText parser already gathers each brace group into a StringBuffer and hands it, with the array of TextInfo paragraphs and the code page, to processMtextGroup. That method does not exist yet, so nothing turns a group's formatting into markups. I need to write it. It should walk the group and append TextMarkup runs to the last TextInfo. For tolerance frames I also need a public entry point that builds the annotation from mText.

In processMtextGroup I keep the current state: font name (Arial by default), bold, italics, underline, and height, which starts at this.fontSize. Plain characters go into a run. A run is flushed when a backslash introduces one of f, F, H, L, l or P, since those change state or the paragraph. It is also flushed at the end of the text. The loop runs i up to text.Length inclusive and treats that last position as a backslash, so the final flush uses the same code path. The markup size is the height divided by 0.35277777777777775, plus 0.5, converted to an int. A result of zero becomes 1.

For the codes themselves: "\f" and "\F" read up to the next ';' and split on '|'. The first piece is the font name. Bold and italics are on when "b1" or "i1" appear after that first piece; I use IndexOf > 0 so a font name that happens to read "b1" does not count. "\H" parses the value with the invariant culture. A trailing x or X multiplies this.fontSize, which is the base size and not the current height. A value that does not parse leaves the height unchanged. "\L" and "\l" switch underline on and off. "\P" pushes a new TextInfo copied from the last one, so the paragraph keeps its settings. "\~" adds a space. Escaped backslash, '{' and '}' add that character. Any other code is skipped up to its ';'. If a code has no ';', everything to the end of the group is skipped rather than throwing. I don't use the code page parameter here. I also define ACM_TEXT_DIR_L_TO_R as 1 for the left-to-right drawing direction.

For tolerance frames, text without "%%v" is taken as a datum name and gives a DatumAnnotation. Otherwise I build a GDTAnnotation with fresh UnitOptions. I split the text into rows on "^J" and each row into fields on "%%v". Only the first two rows and six fields per row are read. Each non-empty field is passed to setField with key row * 10 + field, which gives 0–5 for the first row and 10–15 for the second. Empty fields are skipped, so a missing tolerance or datum leaves that slot unset. A third row is ignored. I should check that setField accepts every one of those keys, and that callers creating annotations from tolerance entities route through this method.

I considered reusing the older per-character TextStream approach, such as getNumber. But a group is a single string, and IndexOf/Substring on ';' is simpler and copes with unterminated codes. The other dwg changes, the RTF hex-char helper and the "%%nnn" replacement, probably cover the remaining escapes, so I don't decode those here.

Tests should cover several cases: a group with "\fArial|b1|i0;" giving bold but not italic markups; "\H2x;" doubling the base size; underline toggling between two runs; "\P" splitting text across two TextInfos; "\~", "\\", "\{" and "\}" showing up literally; and an unknown code without ';' not throwing. For frames: text without "%%v" gives a datum annotation; a two-row frame fills keys 0–5 and 10–15; empty fields stay unset; a third row is ignored.